Forms brought in through the Excel import are stored as unfinished. Because of that, the 1096 summary leaves them out of its form count and totals. A payer who imports a 1099-INT sheet therefore gets a 1096 that shows zero forms. Imported forms should be treated as finished, so the 1096 counts them the same way it counts forms completed by hand.

The import builds a parameterized INSERT into the form's table. The column names are RecipientId, IsEFile and ClientId, followed by the mapped form columns and TaxYear when that column exists. IsFinished is never set, so the row probably takes the table default, which the 1096 retrieval does not treat as finished. That would explain why RetrieveTaxData reports no forms for imported data. The simplest fix is to add IsFinished to the fixed column list and bind it alongside the other fixed values, with the value "True". That matches how the other fixed values are paired by parameter name. I still need to confirm how the finished flag is stored and compared elsewhere, so that the string "True" actually matches what the 1096 query checks for.

Setting it at insert time is better than a separate UPDATE pass after the import, because every imported row is complete by definition and this keeps it to one statement. The test should import a single 1099-INT person and assert the import result. It should then assert that IrsForm1096VM.RetrieveTaxData reports a TotalFormCount of 1 for that payer.